The initialization flow in frmInitializeNEW still uses the old data-manager and label-data calls. Those have been reworked alongside the move from the RenleTro libraries to NorthernApex. The form needs to fetch the iProof record for the current profile through the new retrieval call. It must write and verify the label data in its NFC hex byte form, and record the tag against the transponder through the new table update. Until this is done, the form no longer matches the rest of the reworked code, so tags cannot be initialized and logged.

Today stage 1 calls StoreAndMatchID with the profile name, an error message and _proofData. When that returns True, it copies _proofData.ID into _constantText, and the comment there says a stored TagId ends the run with success before any RFID write. The write stage puts _proofData.ToBytes() into blocks 0 to 7, which is 8 blocks of 4 bytes. The verify stage reads 9 blocks and compares the first 32 bytes against ToBytes(). It also checks the first two bytes of the init-command block, and then calls SaveTagData with the transponder string. The neighbouring code has already moved to NorthernApex and renamed its tag-data members, so this section is the part that still uses the old names.

I will move stage 1 to RetrieveiProofData. I negate the call because its result probably has the opposite sense from StoreAndMatchID. I should confirm what True means there before trusting the branch that sets _constantText and ends the run early. I swap ToBytes() for NFCDataAsHexBytes() in both the write and the expected-bytes comparison, never just one. If the encodings differed, every tag would fail the 32-byte comparison, and that mismatch returns False at once with no retry. I also need to check that NFCDataAsHexBytes really yields 32 bytes. Otherwise the fixed 8-block write and the 32-byte subset no longer line up. SaveTagData becomes UpdateiProofTable with the same three arguments.

A test should check three things. Stage 1 takes the early-exit branch only in the intended retrieval case. The bytes written equal the bytes later expected, at exactly 32. A successful verify calls the table update once with the profile name, the proof data and _transponders(0).ToString(). A mismatch in data or init bytes should still return False without calling it.